The query editor window and the code around it refer to the project, its boxes, its queries and its database connection through one- and two-letter names such as `I`, `FC`, `M`, `AC` and a field called `A`. Nobody reading the dialog can tell that `theProject.A.runQuery` means "run this against the project's database", or that `FC` is a saved query. The project class should read in plain words: the project type, its box, item and query types, its database handle, and its lists of tables, views, plug-ins and external objects. Behaviour must stay exactly the same; only readability and maintainability are at stake.

The `newQuery` window takes the project in its constructor and keeps it in a private `theProject` property. `setUp` puts a saved query into the `DataContext` and disables the name box. Saving first looks for an existing query with the same name in `theProject.dbQueries` and then runs the SQL through `theProject.A.runQuery(theProject.dbName, query)`, reporting `A.queryBackMsg` in a `wpfMessageBox`. `_btntestQuery_Click` makes the same call and shows the message as either information or error. The logic is fine. The names are the problem: `I` for the project, `FC` for a query and `A` for the database object tell the reader nothing.

The fix is a rename that runs through the whole project class. `I` becomes `qsProject`, `FC` becomes `qsQuery`, `M` becomes `qsBox` and `AC` becomes `qsItem`. On the project, `A` becomes `projectDb`, `B` becomes `language`, `ba` and `bb` become `dbTables` and `dbViews`, `bd` becomes `extObjects`, `be` becomes `plugIns`, and `MC` becomes `userImageFolders`. Other names in the code suggest a lighter approach, such as renaming only the members this dialog touches or adding descriptively named wrappers over the old fields. Either would leave two vocabularies in use. A real rename is cleaner, and the compiler catches every missed reference.

That means every consumer has to change in step. `newMenu` uses `M` when it checks for duplicate names. The PHP generator's box methods are typed on `M`, and `getdbTableDataBox` concatenates `ba` and `bb`. The project's own XML loading refers to `this.A.dataBaseList` and `ba.Add`. The `CC` interface also gets a descriptive name. XAML bindings are the edge case, because the compiler does not check them: anything bound to `MC` or to the old list names would fail silently at runtime, so I need to search the .xaml files. The same applies to anything that serializes these members by name.

A test should confirm that behaviour is unchanged. Adding a query with a duplicate name while not editing still shows the error from `StringTable.Get(54590)`. Test and save both still call `projectDb.runQuery` with `dbName` and show `queryBackMsg`. Loading a project still fills `dbTables` from the project XML and adds any tables found in the database that the XML lacks. Beyond that, a clean build is the main check.